Mood entries in a player's personal info are stored as "text,seconds", with one or two entries separated by ';'. When a player's mood text itself contains a comma, the text is cut off at the first comma, and the rest of the text is then treated as the time. That text is not a number, so loading the mood throws. An entry with no comma or a bad time also throws. The mood text should always come through whole. An entry without a usable time should still show its text, with the date left blank, and should not break loading.

In this class, each mood entry is split on "," with RemoveEmptyEntries. The code takes element 0 as the text and passes element 1 through Convert.ToInt32 as Unix seconds, then formats it as "yyyy.MM.dd". A text like "busy, tired,86400" gives "busy" as the text and " tired" as the time, so the conversion throws a FormatException. An entry with no comma has no element 1 and throws an index error. An entry with an empty text, such as ",86400", also loses its first piece to RemoveEmptyEntries and throws. The same split-and-convert block is repeated three times here, and PersonalInfoProxy.SetMood has the same block too.

The time is always the last field, so the text should end at the last comma, not the first. I am fixing this in one place. PersonalInfoProxy gets an internal static helper that finds the last comma and tries int.TryParse on what follows it. If that works, it returns the text before the comma and the formatted date. If not, it returns the whole entry as the text and an empty date. All three sites here call that helper. Patching each copy separately would leave the two files free to drift apart again. pMananger can reach an internal member, probably because both are in the same assembly; that is worth confirming when it builds.

Some edge cases follow from this. An entry ending in "text," has nothing to parse after the comma, so the text keeps the trailing comma and the date is blank. ",86400" gives an empty text with a date. A test should check that "a,b,86400" gives text "a,b" and date "1970.01.02", that "hello" gives "hello" with an empty date, and that "x,abc" gives "x,abc" with an empty date.